When a tracker fails to connect while its type is being probed, device listing stops early. Later trackers go unprobed, and the dropdown and best-choice indices drift out of line with the connected-device list. The probe also overwrites the preset URL. A failed probe should still leave every device listed, and the chosen URL should stay as preset.

The loop over connectedDevices writes each entry into ConnectToStreamEngineDeviceUrl before calling TryConnectToTracker. Probing therefore overwrites whatever URL was preset, or the empty value meaning "pick the best". When a connect fails, it logs, calls Cleanup() and returns. Every later device is then never probed, and deviceTypeStrings ends up shorter than connectedDevices. The dropdown and the best-choice logic probably index both lists in parallel, so they fall out of step.

I will probe with a local url taken from connectedDevices[i] and leave ConnectToStreamEngineDeviceUrl untouched. On failure I still log and call Cleanup(), but then I add "Unknown" to deviceTypeStrings and continue, so there is one type per listed device. I want a test that drops the simulated tracker during the probe and restores it afterwards. It should check that the device still appears as exactly one dropdown option and still gets connected.